RoomNode (and its sibling RoomLevelNode) should be created for the planner's own diagram model, Torvoza.Galtenix.Graph.Model.Diagram. Today their constructors take whatever "Diagram" means inside the MindFusion.Diagramming.Wpf namespace they are declared in. That ties the room nodes to the wrong diagram type and keeps the model-based diagram from hosting them. The nodes must accept a model Diagram, or none, and keep their behaviour: level and room change tracking, and the "open RDS window" context-menu entry.

RoomNode sits in namespace MindFusion.Diagramming.Wpf. So the bare name Diagram in its two constructor signatures resolves to the MindFusion diagram class: a type in the enclosing namespace wins over anything brought in by a using directive. Importing Torvoza.Galtenix.Graph.Model alone therefore will not switch the parameter type. I have to write Torvoza.Galtenix.Graph.Model.Diagram in full in each signature. The parameterless constructor chains with this(null). I cast that null to the model Diagram so the chained call states plainly which overload it means. The two-argument constructor, RoomNode(diagram, room), still delegates to the one-argument constructor, and that one still passes false to base.

I still import Graph.Model, because other code in the file will probably want its types. But the import brings names that collide with the existing usings. Container clashes with the one from Frontend.Infrastructure.DI, so I add an alias pinning Container to Frontend.Infrastructure.DI.Container. The Language call in CreateContextMenuItems becomes Languages.Language.GetLang, so the localized label keeps coming from the Languages library. I pick aliases and qualification over dropping the import, because I don't want to rename things callers rely on.

RoomLevelNode needs the same qualified constructor signatures and a cast in its own parameterless constructor. The room view model needs the same Container alias. Whether the base class accepts the model Diagram in base(diagram, false) still needs a look. A test should build a RoomNode from a model Diagram, with and without a Room, and through the parameterless constructor. It should also check that the context menu still offers the LANG_OPEN_RDS_WINDOW entry.